When a run of the tool fails partway, the task tracker is never returned to Free and the host's progress bar stays visible, so the next start can be blocked. Cleanup should happen whether a run completes or throws.

Right now the end of the try block does all the teardown on the success path. It calls nApp.Exit, sets m_TrackCancel.TaskStatus to Done, and prints the finish time. Then it hides m_Host.ProgressBar, guarded by null checks, and sets the status to Free. If anything earlier in the try throws, control goes to the catch, and none of that cleanup runs. The tracker keeps whatever status it had, which is probably Running, and the progress bar stays on screen. A later start that checks for Free would then refuse to run.

I want the progress-bar hiding and the reset to Free to live in the finally block, so both outcomes share them. I could copy them into the catch instead, but that duplicates logic and still misses any path the catch doesn't handle. Done stays in the try, so a successful run still passes through Done before Free. I'll keep the null guards on m_Host and ProgressBar as they are, and I need to check that the finally block really does this work. The comment gets updated to match. A test should force an exception mid-run and assert that TaskStatus ends as Free and the progress bar is hidden. It should also confirm that a normal run still ends Free.